Saving a project over an existing file that is larger than the fixed project image leaves the old trailing bytes in place. The saved file then has the wrong size, and the open routine rejects any file that is not exactly 1 MB times the buffer scale. Saving should always produce a file of exactly the project size. The save path should also stop leaking GDI objects for each picture it writes.

The save routine opens the project file with FileMode.OpenOrCreate and writes 1048576 * GDAppMain.bufferScale bytes from deviceBuffer. OpenOrCreate does not truncate, so a larger existing file keeps its tail. OpenPrjFile then refuses the file because its length is not the exact size. The existing comment depends on the file already having that size. I could call SetLength after the write, but FileMode.Create is the simpler fix. It truncates an existing file and creates a missing one, so a first save works as before. A smaller existing file was already fine and still is. I'll replace the old comment with one that says why Create is used.

Elsewhere in the same save path, each picture is drawn into a Bitmap at a third of its size through a Graphics object and saved to a MemoryStream as BMP. Neither the Graphics nor the Bitmap is ever disposed. Disposing the Graphics after DrawImage is safe, and so is disposing the Bitmap after Save, since only the stream's bytes are used afterwards. A test should save over an oversized file, then check the length is exactly the project size and that the project reopens.